The video player view exposes Play, Pause and Stop methods and a FillMode property, but they only relabel the reported State or store a value; they do not appear to control actual playback. Callers can believe they paused or stopped a video when nothing happened. The view should offer only what really works: a source, AutoPlay, and a State that honestly reports Idle, Prepared or Playing.

Right now Play sets State to PlayerState.Playing whenever a Source exists. Pause switches Playing to Paused. Stop sets Completed whenever a Source exists. None of them does anything except change the bindable State. FillMode is a bindable property defaulting to FillMode.ResizeAspect, and I can't find anything that reads it; the platform renderers still need a look to confirm. So the public surface promises control it doesn't deliver, and State can claim Paused or Completed while the video keeps going. I could wire all of this through to native players, but that is a much larger job in every renderer. Trimming the view down to Source, AutoPlay and State, and updating the header comment to say so, is smaller and honest.

Before removing these, I need to search for callers of Play, Pause and Stop and for any XAML that sets FillMode, and remove those uses. The FillMode type and the Paused and Completed values of PlayerState may end up unused; I should check that, but this file doesn't need them. A test should check that State is Idle with no source and Prepared once a source is set. With AutoPlay on, it should reach Playing.